When Session_VerifyServer hits an unexpected error while asking the server for a file's size, it returns the size it was given. A size check then treats a missing or unsizable remote file as a complete upload. It should report 0 in that case instead.

Right now Session_VerifyServer already returns 0 in several cases: when disconnected, when no size is found, and after a passive-mode message. Any other exception falls into the final else branch, which sets lngSize = PrepSize. The comment there says the intent is that an error during verification should not by itself mark the upload as short. The effect is that a caller comparing the result with PrepSize sees a match even when the server could not size the file at all, for example because the file isn't there. I want that branch to set lngSize to 0 like the other failure paths, keep the log line, and update the summary and inline comment to match.

The older variant, Session_VerifyServer_Old, makes the same assignment of PrepSize, so it should get 0 too. Callers that used the echoed size to avoid re-uploading will now see a mismatch on transient errors. That is probably the correct outcome, but the retry paths still need a look. A test should connect, call Session_VerifyServer through reflection on a file name the server does not have, passing 10 as PrepSize, and assert the result is 0.